The CRM history tools each parse integer arguments and look up an account's name by hand, which repeats the same logic and makes it easy for one tool to trim or validate differently from another. Provide one shared, consistent way to read a whole-number argument and to fetch a trimmed account name.

CrmHistoria already centralizes argument reading through TraerTexto, which trims the string and falls back to empty. Integer arguments and account-name lookups probably still get parsed and queried inline in each tool. I want two small helpers beside TraerTexto. TraerEntero builds on it with int.TryParse and returns null when the argument is missing or not an integer, so callers can tell "absent" from zero. NombreAsync queries db.Cuentas with AsNoTracking by Numint, projects Nombre, and trims it, returning null when the account does not exist. It takes the SabioDbContext from the caller rather than opening its own, because tools like CrmHistorialClienteTool now create their context per principal alias.

Edge cases: whitespace around numbers is already handled by TraerTexto's Trim, and a null Nombre stays null through the null-conditional Trim. Tests should check that "abc" and missing values give null, " 42 " gives 42, and that an unknown cuenta gives null. Callers still need a look to switch over to the helpers.